The ShopTests suite carries a test, J27_PlayerShopOpensAndClosesAtItsClosingTime, that is no longer wanted. It drives the whole day of the player shop, from opening through closing time to the summary screen. The suite should stop running it, so that a shop test run covers only the scenarios the team still wants to keep.

The test starts a new game in the playerShop scene and registers the item alert. It puts timeOfDayInTicks just past PlayerShopLibrary's openTime and calls PlayerShopManager.OpenShop directly. It checks shopIsOpen, shopOpenedToday and an empty purchaseHistory. Then it calls the ShopClosing helper, jumps the clock past closeTime, and uses Host.RunUntil (600, 0.1f) to wait for shopActuallyClosed before it asserts that UI_PlayerShopSummary.instance exists. That is a long path through game time, fades and UI. It bypasses ShopOpenSign by calling OpenShop itself. It probably leans more on frame timing and the summary UI than the other shop tests do, which makes it a weak guard.

I am deleting the test outright rather than loosening its asserts or the RunUntil limit, since patching it would keep a scenario the suite is dropping. No other code file changes. The ShopClosing helper and the time-setting pattern may still be used elsewhere in the class, so I need to check whether anything becomes unused. The neighbouring tests, such as the cup inventory check and the home-computer setup, stay as they are.